The order-item account entity is broken. Its Bomitem property is a string that wraps the BOM item navigation, so it does not compile. A display-ordering column is marked as its key. Order processing also cannot record which quote an account row came from. The entity should compile and map correctly.

Today Bomitem is a [NotMapped] string whose getter and setter pass through to BOMItem, which is a ProjectBomitems. That type mismatch cannot compile, and callers really want the link row that ties this account row to a BOM item and its quantity. I will make Bomitem a navigation to ProjectOrderItemAccountBOMItem and put [InverseProperty("OrderItemAccount")] on it, so EF pairs it with that entity's back-reference instead of inventing a second relationship. I need to confirm that the target class really has an OrderItemAccount navigation.

[Key] sits on DisplayOrderItemAccountId, which is a display value and not an identity. The related entities are having their keys moved to their real identifiers in the same way: ProjectOrderId on the order entry, and ProjectOrderLineItemId on order items. So I will drop the attribute here and let the key resolve another way. That is probably by convention on this class's own Id property, and that needs checking.

QuoteId is no longer stored on the order entry, but processing still builds account rows from a quote. So I will add it as a [NotMapped] nullable int. A test should confirm four things: the model builds, the key is not DisplayOrderItemAccountId, the BOM link relationship resolves to a single relationship, and QuoteId gets no column.